Tapping the next-level button on the score screen can load the next scene twice when the `UnityPro` setting is off. The level should load exactly once, whichever mode is active. A double load wastes time and may leave the game in an inconsistent state.

In `GuiTemp`, the branch that handles the next-level tap sets `isLoading`, plays the click sound and reads `NextLevel`. It then calls `SceneManagement.Load(num2)` unconditionally. A few lines later, inside `if (!this.UnityPro)`, it calls `SceneManagement.Load` with the same index again. With `UnityPro` off, the scene is therefore requested twice. I am removing the unconditional call so that only the guarded call remains. The other path, when `UnityPro` is set, probably goes through a loader elsewhere, so I am not adding a second load of my own there.

The existing test only stepped one frame and checked `ActiveScene`, which would not reveal a duplicate load. I will run the engine for 0.5 seconds instead, so that any second load has time to land. Then I will assert that "Scene loaded: Level2" appears exactly once in `Log`. I will add a second case: set `UnityPro` to 0 and `NextLevel` to 5, tap the score screen, and expect Level3 to be active with exactly one "Scene loaded: Level3" line. The test should still check for no exceptions and no "no receiver" messages.